Water test reports break when a lab result has no symbol set. If the 化验结果 field is empty, building the test format, appendix or report fails instead of showing the measured value. Such rows should show the numeric tested value in every layout, so these reports can still be produced.

In four places the report builders turn each result into a cell string. A switch on the symbol handles the 未检出 case. Every other case falls to a default branch that calls item.TestedSymbol.ToString(). When the 化验结果 column is NULL, TestedSymbol is probably null, so that call throws a NullReferenceException and the whole report fails. The fix is to fall back to the numeric value: TestedSymbol ?? TestedValue.ToString(). A symbol that is present still wins, so results with a symbol render as before. I am changing all four copies alike rather than pulling them into a helper, to keep the change small.

The existing test already builds samples b and c and checks the layouts. I will extend it: set 化验结果 to NULL for both sample codes, then assert that the fourth cell of row 1 shows 1.5 for b and 0.8 for c. The assertions cover GreateWaterTesteFormat, GreateWaterAppx with "检测方法", and GreateWaterReport.